The main scene's client always runs in menu mode. No server is bound, the recordings uploader is handed no server and keeps everything locally, and a student has no way to log in. We want the program to talk to the engine at the address in the EngineAddress setting. That covers the login, the student's session, cloud login when a cloud site code is stored, demo activation and single sign-on. Without a logged-in student it should still fall back to menu mode. Without this, a school's students cannot sign in and their work never reaches the server.

At present the installer binds no server at all. IRecordingsUploader is built by hand as a RecordingsUploader given null, so recordings stay on the device. In the automation branch IServerCommunication is bound to null, and the comment there says the client menu ends no session because there is no server. The class summary also describes the program as running only in menu mode. Nothing in the container can resolve a login, a server connection or student data, so the login screen and anything depending on those services cannot be built.

What I need is the engine's login and session stack in the container. AuthenticationManager reads demo activation, the stored logged-in user and the command-line Student=/Password= credentials. EngineLogin posts to the engine over REST. I also need EngineFunctions, an EngineProxy, and EngineLoginAdapter to present EngineLogin as a server login. The cloud side needs CloudLogin with its client id and OAuth token info. IServerLogin has to choose between engine and cloud. Its choice depends on whether a cloud site code is stored, so I construct EngineOrCloudDetector with a ToMethod that resolves both logins plus IPreferences and ICloudSiteCodeProvider, rather than binding a single login type. IServerCommunication becomes EngineCommunicationAdapter for every run. The automation branch therefore must not also bind it to null, which would collide, so that line and its stale comment go. The recordings uploader can then be a plain singleton that receives the real server communication.

I bind EngineProxy transient rather than single. I expect each caller to want its own proxy, while the logins, adapters and student data stay single so that everyone shares one session state. That choice still needs a look at how EngineProxy holds per-call state. Demo authorization, single sign-on details and login details, a local student data provider and StudentData complete what the login needs.

Some dependencies surface only once these classes resolve. NetworkLoadingProgress already serves INetworkEvents, and I also bind it as IProgress, using ToSingle on the same concrete type so it is probably the same instance as the INetworkEvents one. ActivitySpecificDataBuilder needs an interface binding, because others ask for it; the new review menu asks for the class itself. The sequenced session's overlay asks for an ILoadingScreen, which I give a no-op implementation. For IPreGameAction I deliberately bind null. There is no media server, and since this player streams (UnityApplication.CachingMode), Initial downloads media only in Smart caching mode and the caching step has nothing to start. The login code must therefore tolerate a null pre-game action, and I should confirm it does. The new usings, Assets.Source and SelvoVel.Framework, are needed to reach these types.

Menu mode must survive. With no logged-in student the program should behave as before, and the automation client must still sign in as its own user and not be mistaken for a student. I also update the class summary so it says the login and session go to the engine named by EngineAddress, and that menu mode is only the fallback.

A test should resolve IServerLogin, IServerCommunication, IRecordingsUploader, IStudentData and IProgress from an installed container, both with and without automation, and check that nothing is null where a real service is expected. It should confirm that a stored cloud site code makes the detector pick CloudLogin, and that IProgress and INetworkEvents resolve to the same NetworkLoadingProgress. It should also check that command-line credentials are parsed and then cleared after one try.